The phone-verification flows (registering by code, forgetting the password, and binding a phone) misbehave in two ways. First, submitting the form before any code has been requested crashes instead of telling the user the phone number doesn't match. Second, the client rejects a mistyped code by comparing it against a copy of the code kept locally, so the server never decides. We want each flow to show the mismatch tip when no code has been requested yet. A wrong code should reach the server, and the user should see the server's rejection message.

Today the Vercode callbacks in LoginWindowContral and SavePhoneFun save vercode.Sid into phonesid and vercode.Code into a local vercode field. The submit handlers (RegisterByVercode, RegisterSave, ForgetPWTwo, SavePhone) then do their own checks. The phone check is written as phonesid.Equals(phoneString) or this.phone.Equals(phoneString). Later each handler compares vercode.Equals(verString) and sets one of the tips "验证码与之前的不一致", "验证码不正确" or "验证码有误". Only when that passes does it post to the server.

The crash comes from the phone check. Until a code has been requested, phonesid and this.phone are null, so calling Equals on them throws instead of showing "提示:手机号码与之前的不一致,请重新输入.". Flipping the receiver to phoneString.Equals(phonesid) fixes this. phoneString has already passed the empty and format checks, so it is not null, and comparing against a null field just returns false, which gives the mismatch tip. I'll make the same flip in every handler that does this check.

For the code itself, I'll remove the local comparison and stop storing vercode.Code in the callbacks. SavePhoneFun no longer needs its vercode field at all. The length-6 check stays, since that is only input validation. With the comparison gone, the server has to receive the code the user typed and reject it. Registration and SavePhone already post the verification input, I believe. That needs a check, because the tests will depend on it. The forgot-password flow is different: ForgetPWTwo only moves the form to its second step, and ForgetPWTwoSave later posts sid and password. So ForgetPWTwo has to remember the typed code (vercode = verString), and ForgetPWTwoSave has to add it to the request as "vercode". This changes the UX: a wrong code now gets through to the password step and fails only on save. I prefer that to adding an extra server round-trip for step one.

The ShowObject tweak that destroys the old instance before instantiating SetCXK rides along. It keeps repeated opens from piling up windows.

The tests must change to match. For each flow, the test should set a number and a six-digit code before any code is requested, submit, and assert the phone-mismatch tip. That pins the null-receiver fix. The old asserts on local wrong-code tips go away. In their place, for registration, forgot-password and login's SavePhone, the test submits a deliberately wrong code (picking "111111" or "000000", whichever differs from Server.CodeFor). It then waits for dataRequestAPIImp.isRequesting to clear and asserts errorTipLabel shows "验证码错误", which is probably the server's message passed through.

There are some ordering details to handle. Registration checks the password after the code, so pw needs a value ("secret") before the wrong-code submit, or the request never goes out. In forgot-password, pw has to be set before the failing ForgetPWTwoSave. The later successful save then reuses "newpw1" after ForgetPWTwo is called again with the right code, which overwrites the stored vercode. The standalone SavePhone window test drops its wrong-code step. The server-side rejection there is covered through login's SavePhone instead.